The data providers decide whether to run MySQL-only logic by comparing `_currentDb.DbType` against bare numbers like 1 and 2. Nobody reading them can tell which database each number means, and a renumbering would break them without warning. These checks should name the database type they mean.

In the AccountType provider, both the delete path and the save path test `_currentDb.DbType == 1` before creating an `ExtendableObjectDataProvider<Entities.AccountTypeBE>`. On delete it calls Delete on it; on save it calls Save with false after the row is written. The comments explain that 1 is MySQL, but the code doesn't say so. The project already has a `Utils.IniFile.DatabaseType` enum with `MySQL` and `SQLite` members, so I'll compare against `(int)Utils.IniFile.DatabaseType.MySQL`. That cast works because `DbType` is an int.

This is meant to be a rename only. I'm assuming the enum's MySQL member has the value 1, and I still need to confirm that, since a different value would silently change which databases get extended data. The same literal comparisons show up in the SalesZone, CRM history, Intervention, FixedExpensesAndRevenues, DigitalArchive, document-type and table-creation providers. The PrinterQueue provider also uses `== 2` for SQLite. All of these should switch together. A test should check that the enum values still match the old numbers.